Guests hold on to their trash indefinitely. They only head for a bin once they have carried the trash too long, and if the path they are on has no bin, or only full ones, they keep it. Guests should use a bin with room whenever they reach one on a path, and, once they have carried trash too long, drop it on a path where no bin is usable. That way littering and dirty paths show up when a park lacks bins.

Right now `enforceTriggerOnReachNewBlock` fires only on a `Path` that has trash bins, for a roaming guest for whom `doesCarryTrash()` is true. That method returns true only when some `Trash` has `hasBeenCarriedForTooLong`. So a fresh wrapper never goes into a bin the guest walks past, and a guest who has carried trash too long on a bin-less path does nothing. I'm turning `doesCarryTrash` into a plain "has any trash in inventory" check. The trigger then accepts a path that either has bins or, failing that, a guest whose trash has been carried too long. In `onReachNewBlock`, a path with an empty bin still switches to `ThrowAwayTrashBehaviour`. Otherwise, if the trash is overdue, the guest removes each `Trash` from inventory with the drop flag set. This also covers the case where the bins are all full, which used to do nothing. I'm keeping the overdue check in a small helper because both the trigger and the handler need it.

The dropped trash has to actually land on the path. Hidden inventory items are currently hidden through `hide()`, so I'll deactivate the item's GameObject in `Person` instead. That way its `Start`, where the trash falls to the path, runs only once it is dropped and shown; I still need to confirm that removal reactivates it. The existing food-and-drink economy test should carry on after the toilets step. It should speed the game up and wait for the eater's wrapper to leave the inventory. Then it should assert that the path under the wrapper's position `isDirty()`.